The SK-296 item attributes still use the old archive-type and source-name enum members (Register, UNKNOWN). These no longer match the SK-296 device code, which now uses the shared Specon naming. The item defaults need to use the current vocabulary so the driver builds and stays consistent with the SK-244BKZ driver.

Right now the SK-296 item attribute class defaults `_ArchType` to `SpeconDevice.ARCHIVE_TYPE.Register` and `_bigSourceName` to `VelmeVik.BIG_SOURCE_NAME.UNKNOWN`. The SK-296 device code is moving off the BSN_-prefixed names (BSN_COUNT, BSN_RECORD_CURRENT and so on) and onto the shared names CURRENT_RECORD, DEVICE_INFO and SIZE, as a new VelmeVik class takes over. `UNKNOWN` probably does not exist in that enum any more, so the default has to change. The SK-244BKZ attributes are getting the same treatment: `Arch_3600` for the archive type and `SIZE` for the source name. I'll match that rather than pick a different sentinel.

`SIZE` is the group count that the polling loops use as their upper bound (`rc < SIZE`). An item left at that default is therefore out of range. It never matches a group or a switch case, so it acts as "not configured". The doc comment above the fields still says Register and UNKNOWN and needs updating. A test should check that an item that was never configured falls through the switches and is not polled as any group.